The TIRF calibration chart control in the acquisition controls no longer builds against the current charting library. The library has renamed its axis-scaling values, its caliper sensitive areas and its measurement modes, and the caliper move call now takes its flag by reference. A bare `Application` reference has also become ambiguous. Neighbouring acquisition and processing controls are broken in the same way. These controls need to compile again and behave as before: the same default axis scaling, the same caliper dragging, and the same caliper creation. Until then, the calibration wizard cannot be built or used.

The control still refers to old names. It sets `AxisScalingType.FitToData` as the default for both `XAxisScalingTypeProperty` and `YAxisScalingTypeProperty`. In the scaling switches, `FitToData` turns normalization off and `FitToPageRange` turns it on, and both keep `AxisAutoFixPlottingRange` true. The caliper drag handler switches on `ChartCaliperSensitiveArea.LeftLine`, `RightLine`, `Connector` and `Inside`, and calls `Chart.ProcessXCaliperMove` with an `out` flag. The caliper-creation branch checks for `ChartMeasurementMode.XYCaliper`. None of these names match the library as it stands now, so the file fails to compile.

The fix is to map each old name onto its current counterpart by meaning, not by its place in the enum. In the scaling switches, `FitToData` becomes `Auto`: it keeps `IsNormalized` false and the auto-fix range on, exactly as before. `FitToPageRange` becomes `Normalized`, which keeps `IsNormalized` true. The defaults of both dependency properties move to `Auto`, so a chart created without an explicit setting still is not normalized. For the caliper, the single-edge areas become `LowArea` and `HighArea`. This fits how the caliper is built elsewhere, with low and high bounds on the X axis. `Connector` becomes `ConnectorLineArea`, which still moves by the Y delta through `ProcessXConnectorMove`. `Inside` becomes `ConnectorCenterArea`, which still shifts both edges by the same X delta. I will reword the comment above the switch so that it uses these terms.

The `out` to `ref` change needs a look at initialization. A `ref` argument must be definitely assigned before the call. The `dummy` and `isDummy` locals are already set to false, so they can be passed as they are. The returned value is ignored either way, so the behaviour does not change.

The caliper-creation check is the spot where a wrong guess would quietly change behaviour. `XYCaliper` no longer exists, and `CaliperY` is probably its counterpart next to `CaliperX`. I will check the enum to confirm this, and to see that the pen cursor and creation state still cover a Y caliper. The `Application` ambiguity probably comes from another namespace in the usings that defines its own `Application` type. The smallest fix is a using alias to `System.Windows.Application` inside the namespace. The alternative is to fully qualify every use. The other processing files do that with `System.Windows.Application.Current`, but a single alias keeps this file readable.

Other code changes with this. The calibration wizard sets `ChartMeasurementMode.CaliperX` instead of `Caliper`, and `CategoryPlotType.Scatter` instead of `Points`. The data series values are now a `List<object>`, so sorting is done on the list itself. The processing controls switch to the current channel colour modes, the `Images` special folder and the `Save` file-type usage. One of them casts the image size to `ulong` for the free-space comparison. All of these follow the same library update. I will still check that `Dye` and `Palette` cover what `Named` and `LUT` covered before.

A test should pin down that a freshly created control reports `Auto` for both axes and that this leaves both axes un-normalized with auto-fixed ranges, and that `Normalized` turns normalization on. It should also cover drag dispatch: a drag on the low area moves only the low edge, a drag on the high area moves only the high edge, and a drag on the connector centre moves both edges by the same amount.